Message boxes requested through InsertMessageBox do not reliably appear. The guard tests the main form's IsAccessible flag, which is an accessibility setting, not a sign that the form is alive, so the message box path can be skipped while the form is running. And when a worker thread does marshal the call, the main thread can block on the static lock the worker already holds. Messages from any thread should show while the main form exists.

The guard in InsertMessageBox checks `((Form)m_main_form).IsAccessible` before doing anything. That property only says whether the control is exposed to accessibility clients. It says nothing about whether the form can still receive calls, so the message box path depends on an unrelated setting. What I actually want to know is whether the form is still usable, so I'll test `!IsDisposed` instead. The cast and its catch, which turns a non-Form main window into DialogResult.None, stay as they are.

The second problem is in the InvokeRequired branch. It builds a ShowMessageBoxDelegate that points back at InsertMessageBox itself. On the main thread that re-entry probably tries to take the same static lock the worker thread still holds while it waits on the async result, so the main thread stalls. Pointing the delegate at the private ShowMessageBox avoids that, because it just calls MessageBox.Show with the same arguments and never touches the lock. Its comment, which says InsertMessageBox never calls it, needs updating to match. I'm leaving the 250 ms wait as it is. A test should call InsertMessageBox from a background thread while the form is live and check that the box appears and the main thread stays responsive. It should also cover the same-thread path and a disposed form.